The distance between two parallel lines comes back as NaN when their direction vectors differ only by rounding. This happens, for example, with the same direction drawn at a different length. The parallel check should tolerate such rounding, so that truly parallel lines and contour sides get a real distance.

Right now `IsParallelTo` on `CLin3D` compares `GetDir()` of both lines with exact vector equality, either as the same vector or its negation. `ParallelDistanceTo` returns `Double.NaN` whenever that check fails. Two lines along (100,30,0) and (500,200,0)-(0,50,0) point the same way, but their normalized directions can differ in the last digit, so they count as not parallel. `MtcKonturaData.IsParallelTo` in the CNC code has the same exact comparison and the same problem.

I could compare each component within a tolerance, but that has to handle the same and the opposite direction separately. The length of the cross product of the two directions, `l1.GetDir() * l2.GetDir()`, is zero for either orientation. Checking it with `ElvoRix.Compare.IsZero` gives one rounding-aware test. That assumes `*` is the cross product here, which the existing usage suggests, and that the directions are unit vectors, so the tolerance is meaningful. I'll apply the same change in `MtcKonturaData` and update both comments. A test should pin down that both the `CLin3D` and the contour-side versions return the expected distance (about 47.8913) for that pair of different-length parallel lines.